When a user remaps a hotkey in the keys dialog, the saved remap file should record the key and its modifier by their names, such as "LeftControl" and "Left". That keeps the file readable and lets a person edit it by hand. Remapping to a non-letter key, such as Ctrl plus the Left arrow, must also work end to end. The hotkey's caption should read "Ctrl+Left". The remap should come back from the file on the next start, and pressing the new combo should fire the shortcut while the old default does nothing.

The current round-trip test remaps to Ctrl+K, saves, and then only checks that the remap file exists before reloading and pressing the combo. That says nothing about how the key and modifier are written. A letter key also hides problems that an arrow key exposes. My guess is that the serialiser for the remap collection writes the key and modifier enums in a form that is not their names, probably raw values. The caption code may also not produce a readable name for arrow keys. I need to confirm both in the serialisation and caption code.

I want the saved JSON to carry the enum names. The Modifier should appear as "LeftControl" and the Keys as "Left". I'll do this by configuring the remap serialisation to write enums as strings rather than adding ad hoc mapping tables. Loading then parses the names back. Left is a useful choice for the test because it is a prefix of LeftControl. A sloppy name match or a caption built from the wrong enum would show up. One edge case still needs a look: files written before this change probably hold the old form, and loading should ideally still accept them rather than dropping the user's remaps.

The test should switch the remap target to Key.Left with Ctrl. It should check the caption right after RemapHotkey, and read the saved file to check for the "Modifier": "LeftControl" and "Keys": "Left" entries. It then resets RemapCollection and the chords, reloads, and expects exactly the Ctrl+Left chord. The original Ctrl+J must not fire, while KeyDown, IsComboPressed("CTRL+Left", true), ExecuteShortcut and KeyUp on Left must fire the hotkey exactly once. The existing tail of the test, which restores the default and removes the file, should stay as it is.